Enhancing a photo at scale 1 fails when the output path is the same as the input path, because the input file stays locked while the result is saved. Other scales don't fail this way. Overwriting a photo in place should work at every scale, and in the other command that opens its source with the Bitmap constructor.

Right now the enhance command picks its loader by scale. Scale 1 opens the file with new Bitmap(args[1]). Other scales use Photos.LoadBitmap, which copies the image and releases the file. A Bitmap built from a path keeps that file open until it is disposed. Here the source is still inside its using block when result.Save(args[2]) runs, so saving over the input at scale 1 collides with the open file. The colour-prediction command elsewhere opens its source the same way, so I'll switch it too.

I could reorder the usings so the source is disposed before saving, or save to a temporary file and then move it. Loading through Photos.LoadBitmap every time is simpler and matches the other scales. I need to check that ProcessPhoto at scale 1 doesn't depend on whatever pixel format the Bitmap constructor produced. A test should save over the input at scale 1 on both gpu and cpu, and do the same for the other command.